When a severed head lies on the floor inside its key card's touch sphere, the player cannot pick it up. This happens even when he stands about 1.2 m away, looks straight at it and presses Interact. He should end up holding it as a head key card. Without this, head key cards dropped this way cannot be collected, which breaks the door-and-key progression.

The case I need to cover is a head parented under a key card object whose SphereCollider is a trigger with radius 1 around the head. The player stands at the origin, 1.2 m away, and looks at the head. Interact should then add one item to "HeadKeyCards". It does not today. The likeliest cause is that the look or interact raycast resolves to the card's trigger sphere instead of the head, or stops on it, so the head is never treated as the target. I still need to check how the interact query treats triggers and parents, and whether it walks up or down from the collider it hits to find the takeable head. I would rather make the interact target lookup see through the touch sphere, or resolve to the head inside it, than shrink or remove the card's trigger. The trigger is probably what the card uses for touch pickup, so it has to stay.

The test pins down the full path. It builds a floor and a player rig, joins the player, and adds the installing notice and the description text. It then runs 130 frames, because a head under 2 s old is not taken, and points the player at the head with LevelEconomy.StandAtShop. After ten more frames it presses Interact and asserts that GetItemCount for "HeadKeyCards" equals 1.